The map tab comes up without what it needs: it has no route planner, no place search and no directions support when it is created, so searching for places and planning routes on that tab don't work. The tab should be fully usable as soon as it opens.

Right now MauiProgram registers the infrastructure with InfrastructureRegistration.Register, passing the API base URL and HomePage, and then adds LiteDB persistence. Nothing gives MapView its MapViewContext. The context holds the route planner, the Places autocomplete, the place details lookups and the directions key. So the map page probably gets resolved with no context attached, and search and routing have nothing to call into. I want the page to get its context at the point it is built. That keeps the wiring in one place and avoids having the view find its own dependencies later.

I'll register MapView as transient through a factory. The factory uses ActivatorUtilities.CreateInstance, so MapView's other constructor dependencies still come from the container. Then it calls ConfigureMapContext with a new MapViewContext. Because the registration is transient, each resolution gets a fresh context. I still need to check whether Register already adds MapView some other way, since two registrations could mean the last one wins. A test should confirm that resolving MapView returns an instance whose context is set, and that place search works through it.